Searching bus stops by name and editing a connection between two stops both write a debug copy of their output to files on drive D. When that drive does not exist, or when another request is writing the same file at that moment, the search or edit fails with an IOException, even though the debug file is irrelevant to the result. Separately, changing a stop's status or editing a stop with an ID that does not exist still reports success. Both operations should report failure when no stop matches. The debug writes should never break the real operation.

Today SearchByName builds its HTML table and then writes it to D:\importants.txt before returning it. EditConnection writes its arguments to D:\papa.txt first, and later writes the line ID to D:\lineids.txt just before it calls ProcessingCENTERClass.updateLine. Any of these StreamWriter constructors throws if the drive is missing or another writer holds the file, and the exception escapes to the caller. So a concurrent request, or a machine without drive D, turns a read or an edit into an error. The stop-update paths have a separate problem. The DA methods UpdateBusStop and UpdateBusStopStatus return void, so UpdateBusStop and changeStatus in the business layer cannot tell whether any row matched and always return their success messages.

The files are only debug output. The simplest fix is to wrap each write in a try and swallow IOException. That keeps the behaviour where the write works and drops only the failure. Removing the writes outright would also work, but the wrap keeps what someone may still be relying on and stays narrow. I will catch only IOException, not Exception, so other faults still show up. For the updates I will have the DA methods return Execute's result, which is probably the affected-row count; that needs a quick check. When it is 0, UpdateBusStop returns "Chỉnh sửa trạm thất bại" and changeStatus returns "thất bại". In UpdateBusStop the early return also skips reloading bslist, which is fine because nothing changed.

For tests I will simulate a concurrent writer by opening the target file myself with FileShare.None through a small helper, then run the operation while the handle is open. SearchByName must still return the expected row while D:\importants.txt is locked. EditConnection must still return "Chỉnh sửa kết nối thành công" while both papa.txt and lineids.txt are locked, and the later reload must confirm the edit was stored.

For the unknown-ID cases, the stop-detail test will call UpdateBusStop and changeStatus with run + "X", an ID that does not exist, and assert the two failure messages. The changeStatus check only reaches the update when the status is not 1. A fresh DTO probably satisfies that, but it is worth confirming. On a machine without drive D, opening the hold file will itself throw. That probably needs handling later.